The camera script breaks in scenes that have a BackgroundA or BackgroundB but no tile map object named "MapEditor". Its per-frame background parallax code reads the map's transform, which is then missing, and it throws every frame. It also overlooks a TiledMapDraw map placed on an object with any other name. The backgrounds should follow whatever TiledMapDraw map the scene has, and stay put, without errors, when there is none.

Today Start sets m_mainTiled with GameObject.Find("MapEditor"). The parallax blocks for m_bkA and m_bkB in Update check only that the background exists, then divide by the frame size and offset from m_mainTiled.transform.position. In a scene with a CamFrame and a BackgroundA but no object called MapEditor, that dereference fails every frame. In a scene whose TiledMapDraw sits on an object with another name, the map is never found, even though the frame fallback and the background sizes depend on it. Since what matters is the TiledMapDraw component, I'll find it with FindObjectOfType and take its gameObject, or null if there is none. I'll leave the separate "MapEditor" lookup used for the frame alone. Both parallax blocks then also require m_mainTiled, because only with a map is there anything to size the backgrounds against, probably in Start. Without a map the backgrounds simply stay where they are.

The tests should cover both cases. In the existing CamFrame scene I'll add an unsized BackgroundA and expect the existing assertions to still pass. In a new scene I'll put a TiledMapDraw on an object named "Tiles" with no CamFrame. The frame should come from the map's 30 by 30 cells of about 1.28. With the camera at the map's centre, the background should be centred on the view. No exceptions should be recorded.